In the Races tab, deleting a race or a stage leaves the race and stage panels showing the deleted record. If the user then presses validate, edits apply to a row that no longer exists. After a deletion, both panels should follow whatever the grid now shows.

When the race delete handler removes its row from STA_race, it does nothing else, so the race panel keeps the deleted race's fields. The stage delete handler is similar: it removes the row from STA_stage and resets the stage form with CallPopupStageEdition(0), but only when RaceEdit_StageList is left empty. Otherwise the form still holds the deleted stage. The grids already have handlers that fill the panels from the current row, RaceViewFilter_CurrentCellChanged and RaceEdit_StageList_CellClick. Calling those right after the delete reuses the existing fill logic instead of copying field assignments.

One edge case: I pass null as the event args to the cell-click handler, so it must not depend on them. That still needs a look. For races, I need to check how the change handler behaves when no row is left. A test should delete a stage or race and then check that the panel shows the remaining selection.